Three display bugs need fixing. First, on-screen messages such as "Du hast 1 Leben verloren!" never fade out over their fade time. Instead they jump straight to a wrong alpha, and a message with a fade time of zero may fail outright. Second, health bars over damaged creeps create a new graphics texture on every draw, so GPU resources pile up for as long as the wave runs. Third, a dashboard button that has no font cannot be updated and drawn safely. Such a button should end up inactive and draw without throwing. Each fix needs a regression test.

The fade in UIMessage.Update is broken in two ways. Once the display time runs out, it computes the alpha as `(int)_fadetime / (int)_ofadetime * 255`. That is integer division, so the result is 255 when the two values are equal and 0 whenever `_fadetime` is smaller than `_ofadetime`. It also divides by zero when the original fade time is 0. Nothing in that branch ever reduces `_fadetime`, so the message never fades at all. I'll subtract the elapsed milliseconds from `_fadetime` and clamp it at 0. Then I'll compute the ratio without truncating before the multiply, and treat a zero original fade time as fully transparent rather than dividing. The test should pin this down. With a fade time of 100 and a display time of 0, a 50 ms step should give alpha 127 and a further 60 ms step should give 0, which checks the clamp. A message with zero fade time should reach alpha 0 after one tick without throwing.

The health bar code in the wave's Draw allocates a 1×1 Texture2D and calls SetData for every creep whose HP is below MaxHP, on every frame, and never disposes it. I could dispose the texture after drawing, but SpriteBatch defers the actual draws, so disposing early is risky and still wastes allocations. A single static white pixel, created lazily on first use, is simpler and is all the bars need because they are tinted Red and Green anyway. The test damages a spawned creep and draws the wave 20 times. It reads the GraphicsDevice's private `_resources` set through reflection and asserts that the count grows by at most one, which allows for the lazily created texture.

For DashboardButton, a button built without a font should come out inactive after Update, and Draw should fall back to its inactiveTexture instead of touching a null font. The exact failure point in Update or Draw still needs a look. The test builds the button with `true` as its second argument, gives it only a 1×1 inactiveTexture, calls Update, asserts that isActive is false, and then draws it inside Begin/End. The draw passing without an exception is the check.

Nearby there are more small fixes of the same kind. Removing entries from `moneyDrawData` inside the loop skips the next entry unless the index is stepped back. The particle loop re-rolls `Random.Next(15, 35)` on every iteration. Creep sounds are counted from the wrong file list. Resource readers and streams are left undisposed. The dashboard's next-page button is marked inactive before the buy table is built.